Two problems show up when local edits to DynamicItem and the other AppProfiles and batch-input entities are merged with a newer server version. First, if a user's only change to a child collection is deleting items, the removals are never serialized, so they are silently lost. Second, merging versions overwrites every scalar field with the server's value, which discards the user's own unsaved edits. Both removals and locally edited fields should survive the merge and the transfer.

In DynamicItem's binary writer, the Parameters block (tag 16) is written only when Parameters is non-null and its Count is above zero. The block carries both the current items and the RemovedIds list. So when the user removes every parameter, or the only pending change is a removal, Count is zero and the tag is skipped, and the deletions never reach the other side. I am widening the condition so the block is also written when RemovedIds is non-null and non-empty. The count written inside the block already guards against a null Parameters, so a zero-item block that still lists removed ids looks valid. I still need to check that the reader accepts a count of zero followed by removed ids.

MergeVersions currently copies ActivationState, DefaultAreaSideType, DefaultAreaType, Description, Name, Order and ScreenCode from the incoming entity without condition. I am guarding each copy with IsDirtyProperty, so a locally edited value is kept and unedited ones are refreshed. VersionNumber is still taken from the source, so the merged object becomes current. I am not trying to resolve conflicts further, because a dirty check per field is the smallest change that keeps local intent.

The same two fixes apply to MenuItem, DynamicPage, PageConfiguration, PageConfigurationElement and BatchInputProcess, and to their collections. Tests should pin down three things. First, an entity whose collection is empty but has removed ids round-trips those ids. Second, a dirty Name survives a merge while a clean Description takes the server value. Third, VersionNumber always updates.